The animation coroutines name their transition lists `data`, `data2` and the like. Those names say nothing about what each list animates, so the movie and pop-up sequences are hard to follow and easy to mix up. The lists should have names that describe their role: the grow step, the move step, the logo fade, and so on. Behaviour must stay exactly as it is now.

In `doAnimation` on `MovieInitialNumber`, two lists are built and handed to `TransitionHelper.instance.doAnimations`. The first scales the object up to 1.3 on x and y with `WITHANIMATION`. It is awaited, then a one-second wait follows, and then the second list moves the object to a fixed position vector. Calling them `data` and `data2` hides this order, so a reader has to decode each `TransitionData` constructor to tell them apart. I'll rename them `growAnimation` and `moveAnimation`. I'm renaming rather than pulling the lists into fields or helpers, because the lists are only used inside this coroutine. The rename is purely local, and the existing comments about awaiting the nested coroutine and about the fixed destination stay accurate without edits.

The same vague naming shows up in `MovieCamera` (`data25`, `data16`, `data`, `data2`, `data3`) and in the `PopUpRenderer` fields `transitionData` and `transitionData2`, so I'm renaming those together for consistency. In each case every reference has to change with the declaration, including the field assignments in `PopUpRenderer`. Nothing else about the calls changes: arguments, ids, yields and ordering all stay the same. A compile is the main check. If any test exists, it only needs to confirm the sequences run as before.